Clicking Skip in the first-run guide balloon should close the guide for good. Today, on Mono, the Skip link keeps repainting and handling its own mouse-up after the click, while the balloon is already disposed. That can crash or misbehave. Skip needs to close the guide cleanly and record that the guide is done.

Right now GuideSkip_Click calls FinishGuide directly inside the link's Click handler. FinishGuide disposes the balloon and clears _guide. Mono's link label still repaints itself after Click returns and then runs its mouse-up, and by then its parent balloon is gone. The fix is to defer FinishGuide with BeginInvoke so it runs after the click handler returns. The guide code already uses this pattern to defer the sample search. Other options would be guarding the link against disposal, or hiding the balloon and disposing it later. Both spread state around, and deferring keeps the change to one line. I'll leave a comment saying why.

The test should mimic the real sequence on the SkipLink: mouse-down, Click, then mouse-up, then pump messages with DoEvents so the deferred FinishGuide runs. It should assert that _guide is null and that AppSettings.Load() reports FirstRunGuideDone true. The form starts with that flag false.